Deleting a partial quantity of a second stack right after finishing one fails. The quantity panel reopens, but its confirm button does nothing, and a NullReferenceException shows up in the log. The second deletion should work just like the first.

QuantityItemSelectionPanel resets its buttons each time it opens. It looks up the confirm Button with goConfirmButton.GetComponentInChildren<Button>() and then clears and re-adds its listeners. That overload skips inactive objects. After the first confirm, the Button under goConfirmButton is probably left inactive, so on the second open the lookup returns null. Calling confirmButton.onClick.RemoveAllListeners() then throws. The panel comes up, but the confirm button gets no listener. Passing includeInactive true lets the lookup find the Button whatever its active state. I prefer this to re-activating the object before the lookup in the setup code, because it is a one-argument change. Whether the button really needs to be active when shown still needs a look. The cancel lookup uses the same pattern and may deserve the same treatment later.

The existing test already deletes part of one stack. I'll extend it so that, straight after the first deletion, it deletes 3 from the second cell. It should then assert that the cell shows quantity 7, that the server holds 7 Stone for bob, and that no NullReferenceException appears in the log. That locks in the repeat-open path.